Some names in the string-parsing code mislead readers. The regex in ValidateStringToDouble is called numberInteger even though it also matches decimals. The "°" entry in UnicodeCharacters is called Superscript0, but it is a degree sign. There is also a pointless ToString call during validation. I want names that say what they hold and no leftover dead work.

ValidateStringToDouble builds a regex named numberInteger. Its pattern accepts digits followed by an optional fractional part, so "3.14" matches too, and the name sells it short next to numberZeroDecimal. I'm renaming it to numberDecimal. The pattern and the return expression's logic stay as they are, so behaviour doesn't change. Further down, the equation check calls EquationParser.Parse on the substring after the first character and then calls ToString on the result and throws it away. Only whether Parse throws decides the outcome. I'm dropping the ToString. A side effect is that a failure inside ToString would no longer send validation to the catch branch, which I probably want anyway.

In UnicodeCharacters, Superscript0 holds "°", which is a degree sign, not a superscript zero. I'm renaming it to DegreeSign. It's a public static field, so every reference elsewhere still needs a look and an update. Tests should check that "1", "1.5" and ".5" still validate as doubles, and that "1." and "abc" don't.